A single tenon on a plate-to-plate joint sits at the wrong spot. Along a 50-long joint the tenon starts at the joint's start and runs to 100/3, so only the far third is trimmed. It should sit centred: a third trimmed at each end. The tests should say so.

Today the plate test expects the standing plate's outlines to reach down to z = 0 over a tenon spanning y from 0 to 100/3 on the 50-long joint. That is two thirds of the joint, with one end trimmed and the other not. For one tenon the wanted layout is the middle third, 50/3 to 100/3, with equal trims at both ends. An off-centre tab leaves one end of the joint unsupported and does not match how the joint division is meant to work. So the trimming logic for the one-tenon case probably needs to cut at both ends, not just one.

The test should pin the tenon's lower bound at 50/3, and its upper bound should stay at 100/3. The solver tests that depend on the same geometry have to move with it. The tenon band with its 0.001 margins becomes 50/3·1.001 to 50/3·1.999. The tenon area becomes 50/3·0.998·10. I will update the comments to describe the middle third, so they no longer say a single third is trimmed.